When crops are loaded with the used-crops filter and the plot/farm join is included, the farm join is wrong. SQL precedence lets it match farms unrelated to the plot whenever the harvest has no domain, so crop results can be duplicated or inflated. Only the plot's own farm should be joined.

The query builder appends an INNER JOIN to PV.Plot and then to PV.Farm with the condition F.FarmId = P.FarmId AND F.DomainId = P.DomainId OR PV.Harvest.DomainId IS NULL. AND binds tighter than OR, so whenever PV.Harvest.DomainId is null the whole ON clause is true for every farm row. That turns the join into a cross product with PV.Farm for those harvests. The intent is plainly that the farm id must always match, and that the null harvest domain only relaxes the domain comparison. I'll group the domain check and the null check in parentheses and leave FarmId equality outside them. I won't drop the OR branch entirely, because harvests without a domain should still reach the plot's farm.

The plot join above it already ties P to PV.Crop and looks fine. A unit test in QueryBuilderTests can call CropLoader.BuildQuery with a CropFilter whose OnlyLoadUsed is true and SyncAction.None. It should assert that the query contains the exact parenthesised Farm join text, which checks the precedence without needing a database.